When a customer signs in with Facebook or Apple, the sign-in should be asked for only once. Today the login can succeed and still leave the sign-in prompt coming back, which is confusing and makes logging in feel broken. The customer should simply end up logged in.

The existing social login test taps the Facebook button (tap 8) and the Apple button (tap 9), feeds the prompt answers through Telefono.Usa, and only checks that App.ID_ClienteNeutro ends up as 4. That check passes even if the app shows the sign-in prompt a second time after the account is already resolved, so the repeat goes unnoticed. The cause is probably in the app's login flow: after a successful sign-in the provider is asked again, perhaps because the handler runs more than once or the flow does not stop once the client is known. That still needs a look before I fix it.

I want to guard the behaviour the user sees, not the internals. So the test keeps the screen text that Telefono.Usa returns and asserts that "Facebook: name" and "Apple: Identificativo" each appear exactly once. It splits on the marker and uses Assert.Single, as the other tests do for alerts. The existing check on ID_ClienteNeutro stays.